The `to_tw_dim` air functions `Dichte_feuL` and `Abs_Feuchte` still rely on an older helper class instead of the shared material-function library that the rest of the code uses. Also, the heat-exchanger data has no direct rating entry point, and `alpha_i` on a tube row starts unset. The new segment-wise engine and its tests need these air properties to be consistent and usable on their own.

Right now `Dichte_feuL` and `Abs_Feuchte` in `to_tw_dim` just forward to `sub_wt4`. The newer engine `to_tw_dim1` re-exposes `Abs_Feuchte` and other air functions from `to_tw_dim`, so I want them computed by `ts_mat_functions`, the same library the media and tests load. Humid-air density becomes `f_luft_dichte(theta, p_ges, Rel_Feuchte(p_ges, theta, x))`. Since that takes relative humidity, I reuse `to_tw_dim`'s own `Rel_Feuchte` and cast x to Dim. `Abs_Feuchte` wraps `f_absfeuchte` in `Dim_tools.dim2r` so the signature still returns a double. Whether other callers of `sub_wt4` can go as well still needs a look.

On `WT_Daten` I'm adding an instance `WT_Nachrechnung(RB, Segment_Faktor, zeige_Fortschritt)` that delegates to the static `to_tw_dim.WT_Nachrechnung`. I'm also initializing `Rohrreihendaten.alpha_i` to zero W/(m²K) so it is never left unset when first read. A test should check that the absolute humidity and density agree closely with the old results, and that a heater rating balances air and water heat flows.